Entities reach their owning model through a member called `anr`. The name says nothing about what it holds, and readers keep tripping over it. The same member is read all over the IFC entity classes: entity lookups, export-schema checks, tolerance, tree-node building, and constructors that pass the model on to child entities. It should have a name that plainly says it is the model. The change must be behaviour-neutral. Exported STEP text, lookups and tree display must stay exactly as they are, so a rename across the codebase carries no functional risk.

In IfcStructuralPointConnection, every use of the owning model goes through `anr`. The ConditionCoordinateSystem getter resolves `condCoord` through `anr.Entities` and casts with `as`, so a wrong type yields null. The boundary-condition lookup does the same for ids greater than zero. STPData checks `anr.ExportFlag` against IfcSchemaStatus.IFC2x3 to decide whether the trailing condition-coordinate field is written. RequestNodes attaches the placement node through `anr.Entities` when `condCoord > 0`. The constructor builds its IfcVertexPoint from `sm.anr`.

The problem is only the name. `anr` does not tell a reader it is the model that owns the entity table, the export flag and the tolerance, which is what the member really is. I am renaming it to `mModel`. A member prefix follows a common convention and reads as "the model" at every call site. I could add a well-named property that wraps `anr` and leave the field alone. That would keep two names for one thing and leave the confusion in place, so I am doing a straight rename.

The declaration sits on the base entity type, so every subclass that touches it has to change in the same step. In other files I know of, that covers furniture elements and types, property sets and single values, the swept disk solid, and the work-control and sequence classes. Some of those also pass the member into base constructors, such as `directrix.mModel` and `related.mModel`, the same way this file passes `sm.mModel`. Any remaining `anr` reference breaks the build, which makes stragglers easy to catch. Reflection or string-based access to the old name would not show up that way, so that still needs a search. Doc comments that name `anr.ExportFlag` should be updated too.

A test should fix the behaviour in place: STPData output for both the IFC2x3 and non-IFC2x3 export flags, with `condCoord` both zero and set. It should also check that lookups still return null for a zero id or an entity of the wrong type, and that the tree nodes come out the same.